Two problems in the main window need fixing. First, the dialogs it opens (new job, edit, copy, rename, settings and info) are never cleaned up after they close, so each use leaves a form and its window resources behind until the process ends. Second, closing the app while a job is running loses the job's file counter: after a file is copied with the counter in its name, the saved settings still hold the old value, so the next launch can reuse a number. Every dialog should be released once it has been handled, and closing should save the current counters.

Every dialog handler in the main form follows the same pattern. It creates a dialog, calls ShowDialog, reads what it needs back, and returns. A form shown with ShowDialog is only hidden when it closes, not disposed. That applies to EditJob in the new, edit and copy handlers, RenameJob in the rename handler, Settings in button_Settings_Click, and Info in button_Info_Click. None of them is disposed, so each one keeps its handle and child controls until the finalizer or process exit gets to it.

The close-while-running path has an ordering problem. The closing handler saves the window position and then starts the WriteToXML thread. Only after that does it set ShouldStop, call Application.DoEvents and call Jobs.Stop. The save can therefore run while the monitoring loops are still going. Nothing copies the running jobs' counters back into dtJobs before the write, so the file gets whatever Counter value the row had at load time. My fix is to stop first: set ShouldStop, DoEvents, Jobs.Stop, then call UpdateCounter so the counters land in dtJobs, and only then start the write thread with the invariant culture as before. The existing comment about stopping the loops first moves with that block and gains a note that the counters go into dtJobs before the save.

For the dialogs, `using` blocks are the obvious alternative. I'd rather add an explicit Dispose after the last read of each dialog, because several handlers nest the ShowDialog result check inside other conditions, and wrapping them all would re-indent a lot for no behaviour gain. The one thing to watch is order. In button_Settings_Click, MaxThreads is read from Settings, so Dispose must come after that read and before WriteToXML. In the new, edit, copy and rename handlers, Dispose goes after the grid and table updates that read the dialog's fields. Where each call sits relative to the dialog-result checks still needs a look, so that a cancelled dialog is released too and not only an accepted one.

The tests should pin both behaviours. For each dialog test I capture the form handed to the Answer callback and, after Click returns, assert that it IsDisposed. That covers new job, edit, copy, rename, settings and info. The settings test asserts this right after the first round, before it opens the dialog a second time. It also checks that the shown value was 3 and that MaxThreads is still written as 7, which shows disposal does not break the value hand-off.

For the close test, the job needs a counter that visibly moves. I put a file a.txt into the input folder and give the first job Counter 3, UseTemplateForTheFileName True and TemplateForTheFileName "%COUNTER%". After starting, the test waits until a file named "3" appears in the output folder, which proves the job ran and used the counter. Then it moves the window, answers Yes to the message box, closes, and reloads the settings through Class_XML. Besides the existing job-name check, it asserts that the first row's Counter is "4". That value probably depends on UpdateCounter pulling the incremented counter from the stopped job, so it catches both the missing update and a save that races the stop.

The rest of that test, which relaunches and checks the app resumes where it was, should keep passing unchanged. The second job with CheckForScan False stays as it was.